The helpers in the Module1 partial class all have short, opaque names such as crh, crj, cri, crb, crc, dbr and dbm. Many unrelated routines share one name and differ only by parameter types: encoder presets, buffer allocator calls, pointer-range copies, GCD and timestamp conversion. This makes call sites and tests nearly unreadable and easy to misuse. Every one of these methods should have a descriptive name that says what it does, and callers and tests should use those names. Behaviour must stay exactly the same. This is a pure readability change.

Right now one identifier, crh, covers more than thirty overloads in this file alone. Some pick encoder presets by writing profile and level shorts at offsets 324 and 326 of a te or tc block. Some validate a request type and return -2 or -3. Some free or allocate proxy cells. Others copy 24-byte uz elements, or convert between reference time and PTS, where 45000 maps to 5,000,000. The only way to tell which one a call reaches is to resolve the argument types by hand. crj, cri, crb and crc have the same problem, and crc is used both for a placement delete and for a preset. The comments inside the bodies help, but they do nothing for the call site or for a test that reads Module1.crh(aci, mid).

I want to give each method a name that matches its observed behaviour. dbr only checks whether WaitForSingleObject on the handle at offset 324 returns 0 within n milliseconds, so I'll call it WaitForEvent. crj(uint, uint) is Euclid's GCD. The aci functions check the 1179014466 tag and return -6 on a mismatch, which makes them Alloc, Lock, Unlock and FreeBuffer. The te and tc presets get names that spell out profile, level and rate-control mode, so a reader doesn't have to decode 66, 77 and 100. I'll keep overloading only where the meaning really is the same across types. FreeProxy, AllocateProxy, Deallocate, Destroy, Copy and CopyBackward can stay overloaded on different pointer types, because they do the same thing to different element kinds. Splitting these into new classes would be more disruptive than it's worth, so everything stays in the partial Module1.

The risk is in overload resolution. Renaming one member of an overload set changes which names are still overloaded, so every internal call has to be retargeted deliberately. The crc(y, w) calls in the allocate paths and in Construct must become PlacementDelete. The nested crh call in the uz Copy loop means the element-assignment overload, which becomes Assign. cri(st*) forwards to crh((du*)h), and crb(dt*) forwards to crd((il*)h). Both become Destroy overloads, and I have to confirm that the cast still selects the du or il overload and not the caller itself, which would recurse. DestroyRange(aag*, uz*, uz*) calls a four-argument DestroyRange, and that arity difference has to keep it from binding to itself. Two of the preset overloads that set profile 77 and level 31, with different arities, can share SetMain31Vbr, since the argument count disambiguates them.

A few overloads keep the name crh for now, such as the ti/si one and the tg/uint/cx one. That's fine as long as none of them collides with a new name. Any call with a bare null argument that used to disambiguate by type could become ambiguous or rebind silently, so I'll check those too. The tests already cast their nulls explicitly.

Other partial files of Module1 need the same treatment. In them, the GCHandle helpers, the BSTR-like holder's construct, release and destroy, and the picture-comparison helpers are renamed, and every caller across the project has to follow. Whether anything looks these methods up by string name still needs a look.

For tests, the existing encoder-settings tests should only switch to the new names, with every assertion left unchanged. That pins the behaviour. Initialize followed by the main-31 VBR preset still gives 77, 31 and 2 at the expected offsets. SetFrameSize still rounds 1918 by 1100 up to 1920 by 1104, or to 1120 height in mode 2. Init creates the allocator once. The buffer calls still accept the tag and reject an untagged block with -6. CheckRequestType still returns -2 and -3. If every assertion passes unchanged, the rename has not rebound any call.